In the search request code, the line that picks the endpoint packs the "serviceHost" override into one long conditional expression. It is hard to read and review. I want it restated clearly, and requests and signatures must come out exactly as they do today.

Today the endpoint comes from one ternary. When the "serviceHost" setting is null or empty, it is just BaseUrl parsed as a Uri. Otherwise BaseUrl is parsed again so its AbsolutePath can be resolved against serviceHost as the base. This keeps BaseUrl's path but takes the override's scheme, host and port. Nothing is wrong with that behaviour, but the line is dense, and BaseUrl is parsed in both branches. I plan to parse BaseUrl once as the default endpoint. Then, only when serviceHost is set, I replace it with the combined Uri built from serviceHost and that endpoint's AbsolutePath. I prefer this to splitting the ternary across lines because the override reads as an exception to the default, which matches the comment above it.

The string to sign uses endpoint.Authority and endpoint.AbsolutePath, so both must match the current results. Whitespace-only serviceHost still counts as set, as it does now. A test should build the signed string with serviceHost absent and with it set, and assert the authority, path and signature are unchanged.